When several threads push items to the front of the management work queue at once, some items go missing. Calling EnqueueToFront concurrently should keep every pushed item, so queued work is never silently dropped.

Right now EnqueueToFront saves the current _Queue in a local, takes Monitor.Enter on that object, then builds a new Queue<T> with the item first and assigns it to _Queue. A second thread that arrives while the first holds the lock is waiting on the old queue object. Once the first thread is done, the second one wakes up with the old object's lock, while other callers lock the new queue. Two rebuilds can then overlap and one reassignment overwrites the other, so items are lost. The fix is to stop replacing the lock object. I copy the contents with ToArray, Clear the same queue, enqueue the new item, then enqueue the copied items again. The order [x, a, b] is the same, and the cost still grows with queue length.

Other members probably lock on _Queue too, and this keeps them all on one object. The existing test that checks front ordering should keep passing. A new test starts two threads, each pushing 2000 items to the front, joins them, and asserts that Count is 4000.